The course test checks only the product type and start date of a newly saved course. Nothing confirms that the course is given its code and year. That leaves numbering mistakes unnoticed, and other screens show that code. The test should also pin the stored code "001" and the year 2026.

Right now CursosTests saves the course form, reads the single course with up_fe_Cursos_Select for @IdAccionFormativa 3, and compares only IdTipoProducto and FechaInicio to 233 and 2 March 2026. The course's Codigo and Ano columns are never checked. A wrong code or a missing year would still pass, even though related tests, such as the teachers-per-course list and the surveys grid, now expect to see "001" as the course code. I am extending the existing array comparison rather than writing separate asserts, so that one failure shows all four values together.

The value types need care. Codigo is text, so the expected "001" must not be treated as a number. I wrap it in CObj so that the literal array stays of type Object and matches the DataRow values. Ano is compared as an integer, like IdTipoProducto, so I will check that the column's type fits that. The test should fix the code "001" and the year 2026, which comes from FechaInicio.